In PoolManager, the count parameter of the generic SpawnGameObject method is named `num`, which says nothing about what it controls. Anyone reading call sites such as the rocket-hit effect pooled with 20 has to dig into the body to learn that the number is the pool's capacity. The parameter name should make that plain.

SpawnGameObject<T> takes a prefab and an integer. It instantiates that many copies at startPos and collects them into a list. That list is stored in ObjectDict under the type key, and the same integer is recorded in ObjectMaxDict. So the integer is the number of pre-instantiated items and also the recorded maximum for that type. In other words it is the pool's size, but the name `num` hides that. I'll rename it to `poolSize` in the signature, in the loop bound and in the ObjectMaxDict.Add call.

The method is private and callers pass the value positionally, as in the call with 20, so no call site needs to change. The behaviour stays the same: the loop still runs while i is less than the value, and Add still throws if a type is pooled twice. I considered also renaming ObjectMaxDict, but it is probably read elsewhere, so I'll leave it alone. This is a pure rename, so no new test is needed beyond confirming the project still compiles.